The flow-unit enum's vehicle member is referred to by different names across the code. Most places use a plural name, but the PCU flow item code uses a short form that doesn't exist, so the project does not build. I want one singular name, matching how PCU is named, used consistently everywhere, with no change in behaviour.

In this validation code, the path-result and flow-out vehicle fields (NormalCalculatedFlowVeh, BusFlowOutVeh, TotalFlowOutVeh and the rest) call display.HideAndWarn() when TrafficResults.FlowType is not the vehicle member and AppState.DebugMode is off. The PCU fields get the same check against FlagState.PCU. The logic is fine. The trouble is naming: the enum declares Vehicles, but PcuFlowItem refers to FlagState.Veh, which is not a member. I could fix only PcuFlowItem, or add a second alias member. But an alias would give two names for one value, and a plural name sits oddly next to PCU, which names a unit. So I'll rename the member to the singular Vehicle and update every reference. That covers this file's two checks, StreamFieldValidator, ToVehicleFlow, PcuFlowItem's three uses and the three Select Case branches in TransytFlowRecalculator.

The member order stays PCU then Vehicle with no explicit values, so the underlying value is unchanged. Anything that stores or parses the flag by its name, such as saved files or settings, still needs a look. After the rename the project should build cleanly. A test should confirm that vehicle fields are hidden under PCU flow type, shown under vehicle flow type, and always shown in debug mode.